The 'ALL' search call to the system data stored procedure mishandles its optional filters. The two entry ID filters are passed positionally instead of by name, and the second operational area name is never sent. Every supplied filter should reach the procedure under its correct parameter, so searches return the right rows.

The search string builds an EXECUTE against SysDataSP with @ActionType = 'ALL', @UserEntryID and @SessionID as named parameters. After those, EntryID_1 and EntryID_2 are appended as bare comma-separated values with no parameter name. Mixing named and unnamed arguments this way is probably rejected by SQL Server, or at best binds by position. Either way the IDs are not reliably landing in @EntryID_1 and @EntryID_2. OperationalAreaName_1 is already sent by name. OperationalAreaName_2 exists as a filter but is never added to the call, so it is silently ignored.

I'll prefix each entry ID with its parameter name and keep the same Utils.valNull calls. I'll also add OperationalAreaName_2 using the same null-check pattern as OperationalAreaName_1. The procedure's parameter names @EntryID_1, @EntryID_2 and @OperationalAreaName_2 still need a check against its signature. A test should build the string with each filter set alone, and all together, and assert that each appears with its own parameter name, or is left out when null.